The battle and tutorial code no longer builds now that the player profile, the shared asset container, the world map and the character-select customization OK button are probably reached as shared, type-level state and not through the screen instance. Every place here that still reaches them through the current object needs to go through the shared reference, so that the project compiles again. Behaviour must stay exactly as it is: the forced dice roll on level 2 room 2, first-play menu hiding, tutorial box and arrow drawing, the menu tutorial triggers and the OK button slide-off.

This class reaches several pieces of state through `this`: `this.Player.CompletedLevelsPerArea[0]` and `this.Player.LevelsPlayed` in the forced-roll and first-play checks, `this.AssetContainer.pointspritebatchtoplayer` and `this.AssetContainer.SpriteSheet` when drawing the tutorial box and arrows, `this.WorldMap.ViewingMapNotQuests` in the town-reveal and capture-dice menu tutorial guards, and `this.CharacterSelect_Customization_OKButton.LerpOffForNewButton(true)` in the menu tutorial setup. Other lines in the same class already write `WorldMap.BackToMapButton` without `this`, so the code already mixes the two forms of access.

The need comes from the surrounding refactor. Elsewhere the save loader writes straight to `Player.Stat_...` and `Player.Progress_PVP_Tree_Ladder0`, and the capture code calls `WorldMap.BackToMapButton.UpdateButton(null, 10f)`. That suggests these members are now static, or are reached through a type. In C#, a static member cannot be reached through an instance reference, so every `this.Player`, `this.AssetContainer`, `this.WorldMap` and `this.CharacterSelect_Customization_OKButton` becomes a compile error. The fix is to drop the `this.` qualifier and let the name bind to the shared member.

I considered keeping instance-level forwarding properties so the `this.` calls still compile. I rejected that because it adds a second path to the same state and hides the fact that the state is shared. It would also clash by name with the static members it forwards to. The least invasive option is plain unqualified access, which matches the `WorldMap.BackToMapButton` usage already here. I leave `this.monsters`, `this.tutorialbox`, `this.HUDSheet`, `this.tutorialarrows`, `this.submenubuttons` and `this.MenuTutorialCounter` qualified, because they are still per-instance. The rest of each condition stays as it is: the `ActiveevelNow == 2`, `CurrentRoom == 2` and `CanBeCaught` tests, the `Next(0, 4)` roll, and the `MenuTutorialCounter == 0` guards.

The edge case to check is name resolution. Where a type and a member share a name, such as `Player` or `WorldMap`, an unqualified identifier binds to an instance member first if one still exists. If any instance field or property named `Player`, `AssetContainer`, `WorldMap` or `CharacterSelect_Customization_OKButton` remains on this class or its base, the edit would quietly keep using it. I need to confirm those are gone or static before relying on this. I also want to confirm that `HUDSheet` really is still an instance member, since `SpriteSheet` is reached through the container.

Other files need to follow the same refactor, and they appear to be changing with it. Several calls now pass trailing arguments explicitly, such as `DrawShopIconButton(..., false, 1)`, `SimpleDrawCharacter(..., false)`, and `DrawHealthBar(..., 70, false)`. Named arguments like `AlphaUp:` and `customSoundTrack:` become positional. `MonstersSeenOrCaptured` entries are now compared with `>= -1`, so that array likely no longer holds bools. Any further `this.`-qualified uses of the newly shared members in files I don't touch here still need a search, because they will fail the same way.

For verification, the main check is that the solution compiles with no static-through-instance errors. Beyond that, a test should confirm that behaviour is unchanged. On level 2 room 2, with one completed level in area 0 and monster 0 catchable, the forced dice roll still applies. With `LevelsPlayed == 0` during `MenuSetUp`, the menu buttons are still hidden once and the counter increments. The town-reveal and capture-dice tutorials still start only when the map is not in `ViewingMapNotQuests`. The tutorial box and arrows still draw with the shared sprite batch and sheet.